When the app runs on a device with a German (or similar) locale, the live-record CSV breaks. Sensor values are written with a decimal comma, so a value like 1,5 adds an extra column and the rows no longer match the header. Recording should produce a CSV whose decimal format does not depend on the device's culture. Every line should have the same column count as the header.

LiveRecordController fills each record field by calling plain ToString() on the sensor values. That covers the accelerometer axes and means, the variances, temperature, light and the magnetometer magnitude, and plain ToString() uses the current culture. Under de-DE a double formats with a comma as decimal separator. The CSV is comma-separated, so any fractional value silently splits into two fields. The fix is to format these numbers with CultureInfo.InvariantCulture. I prefer that to quoting fields or changing the delimiter: the header and any downstream readers stay as they are, and the file is the same on every device. Every ToString in the record-building path needs the same treatment, including the SCD mean/variance branch. Otherwise one branch keeps the bug.

The existing recording test only checks the header and the line count, not the columns in each row, so it never catches this. I want the test to switch CultureInfo.CurrentCulture to de-DE while the recording frames run, then restore the original culture before asserting. That way a failed assertion doesn't leak the culture into other tests. After reading the CSV, the test should check that every line, header included, has exactly 10 commas. The header ends with a trailing comma, so 10 is the count a correct row should have.